When a tilt test plan contains two RET models where one name is part of the other, such as XR-1 and XR-10, the RET system built for the shorter model also takes the other model's DUTs. Each model's DUTs should end up in their own RET system.

In CreateRETSystemList, each model ID is matched against every DUT in _dutTable using ProductType.ToUpper().Contains(ID). If XR-1 is handled before XR-10, the XR-1 group takes the XR-10 DUT as well. The later removal step keeps a DUT from sitting in two systems, but by then it has already been placed in the wrong one. The comment at that spot admits this. I'll switch the match to equality after upper-casing, which gives each model only its own DUTs. The removal stays, and I'll rewrite the comment to fit the new behaviour. Probably ID is upper-cased where it is built, so the comparison still ignores case, but I should confirm that.

For the test, CreateRETSystemList and _dutTable are both private, so I'll reach them through reflection. I'll create two SRET DUTs, XR-1 and XR-10, each with one subunit, put them in the table, run the method, and check that RETSystemList contains exactly two systems whose DUT product types are "XR-1" and "XR-10" in that order.